The grid control's internal helpers for check-state handling and format-style lookup have single-letter or meaningless names: a, b, c, d and bbo. Two of these names are each shared by unrelated methods that differ only by parameter list. The export code and the check-state restore logic call these helpers, and nobody reading those call sites can tell what a row, header or group style lookup is doing. Please give these internal members names that describe what they do, with no change in behaviour, so the grid and export code can be maintained and reviewed safely.

The grid class has a handful of internal and private helpers whose names carry no meaning. One a takes a bool, an array of JanusRow and a GridEXTable, and sets IsChecked on the non-virtual rows that belong to that table, or to any table when the table argument is null. Another a takes a bool, a table and a checked-member string, and resolves a row through RowMap to apply the state on a child table row. One b takes only a bool. It applies the header selector's check either to the current page's rows, when HeaderSelectorMode is SelectPage and paging applies, or to the root row. Another b takes a table and returns the merged header format style. c, d and bbo return the merged row, total row and group row styles. A third a, taking a table and an int, returns the row style with the alternating style merged in for odd indexes.

The trouble is that the same letter means different things depending on the argument list. Callers elsewhere read as grid.b(table) or this.b(flag), which hides whether a header style or a header checkbox is involved. The fix I want is a pure rename, so the names say what the bodies already do: SetCheckState, SetHeaderCheckState, GetGroupRowFormatStyle, GetHeaderFormatStyle, GetRowFormatStyle, and GetTotalRowFormatStyle.

I keep overloading where the two methods really are the same concept. The two check-state setters both apply a check flag to rows of a table, so both become SetCheckState, and their signatures (bool, JanusRow[], GridEXTable) and (bool, GridEXTable, string) stay distinct. The plain row style and the alternating-aware row style both become GetRowFormatStyle: one takes only a table, the other a table and an int. The alternating overload calls the single-argument one internally, and those internal calls move to the new name. The two b methods share nothing, so they get different names rather than becoming overloads of each other. I am not changing visibility, parameter names or logic. The int parameter of the alternating overload is named columnIndex even though the export code passes row.Position. That naming is worth a separate look, but it is outside a rename.

Every caller has to follow. The export code calls b, bbo, a(table, position) and d on the grid. Those become GetHeaderFormatStyle, GetGroupRowFormatStyle (in several places, including group rows, group footers and the group part of the row and total-row paths), GetRowFormatStyle and GetTotalRowFormatStyle. The code that restores checkbox state from posted info rows calls this.b(...) for a root table and this.a(..., table, infoRow[2]) for a child table. Those become SetHeaderCheckState and the three-argument SetCheckState. In the export code, baseStyle.a(...) with a stylesheet is a method on GridEXFormatStyle, not on the grid, so it stays as it is. Because these members are internal or private, callers outside the assembly should not be affected, but I still want a project-wide search for remaining calls to the old names on the grid type.

The risk with overloaded renames is overload resolution landing on a different method than before. I checked the signatures. The two SetCheckState overloads differ in the type of their second argument, and the two GetRowFormatStyle overloads differ in arity, so each call site should bind exactly as it did. Nothing else on the grid should already carry these new names with a clashing signature; the build will confirm that.

Tests should pin down that behaviour is unchanged. Exported header, group, row, alternating row and total row styles should match what they were before for a grid with groups and AlternatingColors on, including the even/odd alternation. Posting back header-checkbox state should still check the current page under SelectPage with paging allowed, and the root row otherwise. Child-table check restoration through a checked member should also work as before.